Each test class that drives the game's service layer against the test server carries its own copy of the same helper. The copy points the service layer at the server, sends one call and pumps it the way GameMain.Update does until it answers. ServerTests, RankingTests and LeagueTests each have one, and the chat and message tests lean on a social-specific class. These copies drift apart. I want one shared way for every test to sign in and make calls, so a fix to the pumping or the timeout lands everywhere at once.

Today ServerTests has a private call(p_send) that pumps ServiceLayer.getService().update() with a 5 ms sleep until an answer arrives or 10 seconds pass. Its constructor sets GAME_SERVER_URL and runs Environment.init() on its own. RankingTests and LeagueTests each have a call(p_server, p_send) that does the setup and the pumping in one body. The chat room and message tests use SocialCalls.signIn and SocialCalls.call. So there are at least three copies of the same loop, plus the SocialCalls helper, and nothing keeps them in step.

I'll collect all of it in one static class, ServiceCalls. It gets point(server) for the environment setup, signIn, and both call overloads, with the server-taking overload calling point and then the plain call. The classes that used an unqualified call keep their call sites unchanged through using static ServiceCalls. They also drop their System.Diagnostics and System.Threading imports. The chat room and message tests just switch the qualifier from SocialCalls to ServiceCalls. Naming it for the service layer fits better than "social", since rankings and leagues use it too. I still need to check whether SocialCalls has other users before I delete it.

Behaviour should stay exactly the same, including the 10-second cap. A null answer after a timeout still fails inside jsonDecode, as it does now. The existing tests are the check: chat's CHAT_CANNOTSPEAK path, the diamond count and the WorldChat count of 3 should all pass unchanged.